The path-shortening routine that turns a long path into a display form with "…" is hard to read and review. Its locals are called array, num and num2 through num9, so it is unclear which value is the file name index, the running length, or the bounds of the elided folder range. One temporary is also just a copy of another. Please give these values names that say what they hold, so the elision logic can be checked and maintained with confidence. The shortened strings it returns must stay exactly the same for every input.

The routine first adds a separator to pathRoot if needed. It then splits the rest of pathName on both the primary and alternate directory separators. With a single segment, it returns the path unchanged, or cuts it off with "…" when the segment is longer than 5 characters. When the root, four extra characters and the file name together exceed maximumPathLength, every folder is dropped, and a file name of 6 or more characters is itself cut. With exactly two segments, the result is the root, "…\" and the file name. Otherwise it finds the first longest folder, elides it, and then drops neighbouring folders alternately to the left and to the right until the estimated length fits or there is nothing left to drop. Finally it rebuilds the path with backslashes.

The problem is purely the names. array holds the split segments, so I'll call it parts. num is the index of the last segment, so fileNameIndex. num5 and num6 track the longest folder's length and index. num6 then shifts left as folders are dropped, so it ends up as the first elided index; I'll name it firstElidedIndex, and num5 becomes longestLength. num8 begins just after the longest folder and moves right, marking where the kept folders after the ellipsis begin, so firstKeptAfterIndex. num7 is the running estimate of the output length, so shortenedLength. num9 is the folder being dropped in either branch, so droppedIndex. In the truncate-the-file-name branch, num2 becomes fileNameLength and num3 becomes keptLength. num4 only copies num3 before use, so I drop it and pass keptLength to Substring directly. The function-scope declaration of num4 goes away with it.

The code does invite a deeper rewrite, such as pulling the alternating-drop loop into a helper or rebuilding the output with a join over a slice. I'm deliberately not doing that. The loop's order of operations decides which folders survive: left before right, the early break after the left step, and the final check that both ends are exhausted. Any restructuring makes it harder to show that the output is identical. With a rename only, the control flow, the comparisons, the +3 and -1 length accounting, and the hard-coded backslashes all stay exactly as they are. A reviewer can check each line for equivalence.

A few details need care. droppedIndex is declared separately inside each of the two if blocks, as num9 was, so the two declarations don't clash. The strict greater-than when searching for the longest folder keeps the first of several equal-length folders, and the renamed loop must keep that. pathRoot is still reassigned along the way and used as the output accumulator. I'm keeping that rather than introducing a builder variable, since that would go beyond renaming.

A sibling helper in the same namespace strips a 32-character GUID-like tail after the last underscore or hyphen. It uses num and num2 for those two positions, and I'll rename them underscoreIndex and hyphenIndex in the same pass for consistency, again without altering its logic. Anything else in the project that uses these num-style names is worth a look, but nothing there has to change for this.

Tests should fix the outputs, not the internals. I'd cover: a single short segment; a single long segment, both where the root leaves room and where it doesn't; a file name too long to fit even alone, at lengths below and at or above 6; exactly two segments; and several folders with the longest in the middle, where the limit makes the loop drop folders on both sides. I'd also include mixed forward and back slashes to pin the backslash rebuild, and two equally long folders to pin the tie-breaking. Ideally these expected strings are captured from the current code before renaming, so any drift shows up immediately.